Modal dialogs across the GUI, such as camera setup, network setup, alerts and the drivers' "more" forms, are shown with ShowDialog and then left to the garbage collector. Under Mono, a dialog that has shown a message box ends the program when it is finalized instead of disposed. Every such dialog should be disposed once it closes.

Today each caller creates a form, calls ShowDialog and moves on. A form shown modally is only hidden when it closes, not disposed, so it waits for finalization. Under Mono, finalizing a dialog that has shown a message box ends the program. The fix is to call Dispose right after ShowDialog returns in each place, after any result handling that still reads the form's fields. Where a caller catches exceptions around the dialog, the Dispose sits inside the try after ShowDialog. I prefer explicit Dispose calls over reworking every site into using blocks, which would change more structure in many driver files. Other call sites probably need the same look.

The GUI test for adding a camera should reproduce the crash path. It first presses btnOk on FormCamSetup with an empty name, answers the message box and records its text, which should be "Please enter a station name". Then it fills the form in and submits. After mbtnAddCamera it forces GC.Collect and WaitForPendingFinalizers, so a finalized dialog would show up now. It also asserts that Disposed fired, because the finalizer's Dispose(false) raises no Disposed event and the test host ignores the finalizer's exception.